Loading an equipment build leaves BranchID, Period and DatePeriod unset, so a loaded build lacks them. Also, when saving a new build fails and the transaction is rolled back, the object keeps a build ID that no longer exists, so a retry doesn't insert the build again.

The load routine sets _lBuildID, EquipmentID, BuildNumber, BuildDate, WarehouseID and more from the header record. It never reads BranchID, Period or DatePeriod. Those properties keep whatever they held before, so a loaded build does not match the database. I'll read them with oRS.FieldValueInt next to EquipmentID. FieldValueInt is the non-nullable accessor, so this assumes those columns always hold a value, which I should confirm.

In the save routine, a failure rolls back the transaction through RollbackTrans. By then the insert has probably already given the object a new _lBuildID, which the rollback undoes in the database. I'll record whether the build was new (BuildID == 0) before the try block. After a rollback I'll reset _lBuildID to 0 only in that case, so an existing build keeps its ID. A test should force a failure while saving a new build and check that BuildID goes back to 0, that an existing build's ID is unchanged after a failed save, and that load fills in all three fields.